The navigation service interface has no way to report which page routes sit on the shell stack or the modal stack. It also has no way to drop a given page from those layers. The direct deposit flow needs both, so it can clean up intermediate pages, such as a confirmation screen, after it finishes. Today it can only go back one page at a time.

The interface in Jalvitor.Udb.Mobile.Core.Interfaces.General already uses default-implemented members, for example AccountDetailsClass, which returns null. I can add new members the same way without touching every implementer. The new core file supplies AppLayer (Shell or Modal) and RoutesInStack. RoutesInStack maps each page to "/" plus its type name and reads from Shell.Current's navigation, falling back to MainPage's. I expose a RoutesInStack property, and add a RemoveStackRoutesAsync that takes a list of layers, an animated flag and a route Uri. For each layer it walks the pages through the internal static Pages helper and matches "/" + type name against the route's OriginalString.

Removal has to depend on the layer. INavigation.RemovePage works on the navigation stack, but the top modal page has to be popped. So when the layer is Modal and the page is the last entry in ModalStack, I call PopModalAsync(animated). Otherwise I call RemovePage. I copy the pages with ToList before iterating, because removing pages changes the stack. Two edge cases remain. A modal page that is not on top falls through to RemovePage, which probably fails. Several pages of the same type are all removed. A test should pin down that the top modal page is popped and that a matching shell page is removed while the others stay.